In the live Top30 ranking list, the player's own points can show as "-2,147,483,648" instead of a real value, and the point label is wrong. The list should show the player's current chip count, formatted, under the "Win ranking point unit" label.

Today the LeagueRankingTests check for the live Top30 view only looks for "Newcomer" followed by some "Live ranking point unit " text. That is too loose to catch the real fault. The player's own row probably reads its point value from a field that is never filled for the live30 response. It then falls back to int.MinValue, which renders as "-2,147,483,648". The label text is also the wrong one for this view. I plan to fill that row from ServerDataManager.I.user.chip, formatted with Util.FormatNumber, and label it "Win ranking point unit" so it matches the other ranking views. I prefer this to papering over the sentinel with a zero or a blank string. I still need to check whether the list view or the data parsing owns that default.

The test should pin down three things. First, the label text followed by the exact formatted chip value appears before "Newcomer" in the look output. Second, the string "-2,147,483,648" appears nowhere in that output. Third, closing the view still removes the list.